When strict (ISO/purl.oclc.org namespace) SpreadsheetML is loaded, formatted strings are not read with their full rich text. The runs, run properties and fonts of shared strings, inline strings and comments should load in that namespace, so that formatting such as the run font name is kept when a strict-format workbook is read.

The registration helpers here, such as the one that ends with the "scheme" callback and RegisterShapeAnchorElementCallbacks, register OnElementLoaded and OnChildrenLoaded callbacks for elements under the purl.oclc.org spreadsheetml namespace. I don't have one place that wires up the rich-text string type CT_Rst. That type is shared by shared strings, inline strings and comments, so each part manager that reads it would otherwise need its own copy of the r, rPr and t registrations. I want one public static RegisterFormattedStringElementCallbacks taking an XmlPartManagerBase. It registers r and t through LoadRElement and LoadTElement. For rPr it registers both an element-loaded callback (LoadRPrElement) and a children-loaded callback (LoadRPrEndElement), because the run's properties can only be finished after their children are read.

Inside rPr the font name is rFont and not the usual name element. So instead of copying the font-property registrations, I reuse RegisterFontPropertyElementCallbacks and pass the rFont element name together with SpreadsheetMLMain.ReadRFontElement. The shared-strings, inline-string and comment part managers still need to call the new method; I need to check each of them. A test should load strict shared strings and comments with several runs, then confirm that each run's text and font, including the rFont name, comes through, and that text with no runs (a bare t) also loads.